Calling DeleteChild(null) is meant to clear every child of an object, but today it stops after the first branch. On this cluster, for example, only PhysicalChannels is cleared, and CouplingPortConnections, MacMulticastGroups and the later members stay untouched. The same early stop happens across many domain classes. Deleting with null should clear all children so that cascading deletes leave nothing behind.

In this DeleteChild, each branch tests `objectToBeDeleted == null || <member matches>`, deletes from that member and returns at once. A null argument therefore always enters the first branch, deletes from PhysicalChannels and returns. CouplingPortConnections, MacMulticastGroups and VariationPoint are never reached. The existing comment even says this: null only goes to PhysicalChannels. That conflicts with how null is used when an object is deleted, where `objectToBeDeleted.DeleteChild(null)` is called just before `IsDeleted = true`. I want the early return only for a concrete object. For null, every branch should run, so I make each return depend on `objectToBeDeleted != null`. I prefer this to splitting out a separate clear-all path because it keeps the existing branch shape.

The same pattern turns up in many other classes: Label/AnnotationText, CyclicTiming, CompuScales and others. Some of them use `else if` chains instead of returns, and those need the `else` removed so later branches are reached. The rest of the project probably needs the same sweep. Tests should check that DeleteChild(null) empties all three collections and clears VariationPoint, and that deleting one specific child still touches only its own member.